TFTPClient exposes its reply timeout as a writable public field, and keeps the server port as a per-instance value that never varies. The timeout and port should be fixed client settings, like the block size and retry count, rather than something callers can change.

Right now the class declares `RRQ`…`ERROR`, `BlockSize` and `Retries` as constants, but `port` is a private instance field set to 69 and `Timeout` is a public mutable field defaulting to 1000. `Put` and `Get` both build the server endpoint from `host` and `port`. The timeout probably feeds the socket's receive timeout in `newSocket`, so I should check that. I'm making both values `const` next to the others instead of turning them into a validated property or a constructor argument. Nothing in the class sets a different port, and a setter would keep the public surface I want to remove.

Both endpoint constructions have to change from `port` to `Port`. Any caller that assigns `client.Timeout` will stop compiling, so I need to look for those uses. The existing test against a silent listener on port 69 sets `Timeout = 100`. It now has to use the default, so it waits longer. It should still check that `Put` throws `TimeoutException` when no reply ever arrives.